No test guards how a hero event's reward list loads when one reward value is empty, meaning it is written with no bytes. If that empty entry were dropped, every later value would slide out of line with its reward type and hand out the wrong reward. A regression test should pin the expected pairing.

The existing tests in DataTableTests load small tables through the CoreRulesTests.Table helper and then query rows. I want the same for DataHeroEvent. The row has three reward types and three reward values, and the middle value is written as "(null)", which the helper probably turns into an empty, zero-byte entry. The row carries STATE 3, so I override DatabaseHelper.OnCheckAvailableState to accept every state. Otherwise the row might be filtered out and the test would prove nothing. I restore the saved callback and call DataHeroEvent.Unload in a finally block, so other tests see neither the override nor this row.

The assertions need to catch a shift, not only a successful load. GetREWARD_VALUECount must be 3, not 2. Index 2 must still hold reward type 10, which I expect to be EGoodsType.Character, and it must sit beside "100017". Putting the empty value in the middle rather than at the end is what makes any collapse visible. I am not changing the reader here; this test pins the behaviour it should have.